When a version checkbox on this settings form changes, the form clears several ERP query text boxes before it loads templates. But it skips a whole group of query fields. These are the export and passenger-accompanied invoice-marking queries, the ERP customer-info fetch queries, the customer card list queries, and the invoice and dispatch number fetch queries, across the e-invoice, e-archive, e-receipt (EMM and ESMM) and e-dispatch sections. As a result, stale SQL from a previous selection stays in those boxes, or gets mixed with newly loaded templates. Every query field should be cleared consistently.

Today the version-toggle handler resets a fixed set of query text boxes. The set ends with the e-dispatch ones, such as txtEirsaliyeIptalEdildiktenSonraErpdeCalisacakSorgu. After that, the handler loads templates only when e.NewValue is true, as the comment says. Unticking stops after the clearing step. So any text box missing from the clearing block keeps its old contents when a version is unticked. When a version is ticked, the box keeps old text unless the template-loading branch happens to overwrite it. That is the cause: the newer query fields were probably added to the form later and never made it into this reset list.

The fix is to add the missing boxes to the same clearing block. That covers the four IhracatVeYolcuBeraber marking queries, the five ErpCariBilgileriCekme queries, the five ErpCariKartListesi queries, and the fetch queries for the four invoice numbers and the one dispatch number. I'm keeping the plain per-control assignments and not switching to a loop over the form's controls. A control walk could also wipe unrelated text boxes, and the explicit list matches the existing style. Note that the e-dispatch section has no marking query, and its number query is for irsaliye rather than fatura, so the names are not fully symmetric.

I should probably still check that the template-loading branch fills these new boxes when a version is ticked. Otherwise ticking would leave them empty. A test should toggle a version off and confirm that every one of these boxes is empty. It should then toggle the version on and confirm that only template content is present.